The LAN device access module does not track the LAN adapter events that the master device manager reports. It filters and translates manager changes using feature-mask, operation-state, interface-availability and VHL-capability bits. The manager now signals LAN adapters through arrival, removal, speed and status changes, so LAN subscribers can miss real adapter events. LAN notifications should follow those four adapter events one to one, the way the WLAN side already does. Activating the module should still load the adapter list and notify subscribers once.

Right now `HandleChanges` drops any manager change that carries none of the bits in `RelevantLanChange`. Those bits are `ChangedFeaturesMask`, `ChangedOperationState`, `ChangedLanInterfacesAvailability` and `ChangedVhlCapability`. Any change that passes is mapped to feature-mask, operation-state, list-of-adapters and VHL-capability LAN changes, and then handed to `AsyncUpdate`. The manager, though, sets `LanAdapterSpeedChange` and `LanAdapterStatusChange` when it polls LAN adapters. Its WLAN counterpart already works with arrival, removal, speed and status bits. Because the LAN mask matches none of these, a speed or status change on a LAN adapter is probably filtered out, and subscribers never hear about it.

The fix is to make the LAN mask name exactly the four LAN adapter events: `LanAdapterArrival`, `LanAdapterRemoval`, `LanAdapterSpeedChange` and `LanAdapterStatusChange`. Each one maps to its own LAN access change for arrival, removal, speed and status. I want a strict one-to-one mapping, not a collapse of everything into a single "adapter list changed" bit. Consumers can then tell a speed change from a removal, which matches how the WLAN module translates each bit separately. I start the result from 0 and compare it with 0 before calling `AsyncUpdate`, the same way the manager now tests `0 != change`. The early mask check still guarantees at least one bit is set, so the guard is only defensive.

The activation path needs attention. It currently calls `HandleChanges(ChangedVhlCapability)` so that the first call loads the adapter list and notifies subscribers once. That bit leaves the relevant set, so I switch the seed to `LanAdapterArrival`, which is a member of the new mask. The call then still passes the early-return check. As a result, subscribers get an arrival notification on activation. Anything that reacts to arrival should treat it as "refresh the list", and that is worth checking on the subscriber side. I update the comment next to that call so it names the new bit.

Several other pieces still need a look. Every consumer of the LAN access change type that tested the old feature, operation-state, adapter-list or VHL bits has to move to the new bits. I also need to confirm where the manager raises `LanAdapterArrival` and `LanAdapterRemoval` for LAN adapters. The adapter-type-change path only sets the WLAN arrival and removal bits, so the LAN side probably lives elsewhere.

A test should check the following behaviour:
- Each of the four manager bits produces exactly its matching LAN change.
- Combined bits produce the OR of their matches.
- A change carrying only WLAN bits is ignored.
- Activation triggers exactly one update, carrying the arrival change.